When a new command is typed while a send is still running, it continues from wherever the timer already is. Once the second tick has passed, the new command's first code is never sent, so the device gets an incomplete command. A command arriving mid-send should always be sent in full, from its first frame.

Right now the TextBox1 handler sets Label12 and Label13 for the new command and enables Timer1, but it leaves `count` alone. A command that arrives mid-send therefore carries on from the current tick. The comment there admits that the new code1 is shown only if tick 2 has not passed yet. The existing test only ticks once before switching to "U", so it never reaches the case where code1 is lost. I could queue the new command or ignore input until the current send ends. But a new command should replace the old one, and the simplest way to do that is to set `count = 0` right before enabling the timer. Then the next tick starts the new command's own sequence from tick 1.

The old comment has to be rewritten, because its warning about code1 no longer applies. The test should tick several times before switching to "U", so the old behaviour would have dropped code1. It should then assert that the captured frames include a Start followed by "01010101" before the Code2 and Code3 frames and Finish, and that Label13 reads "Volume UP". I still need to check exactly how the tick handler uses `count`, so that resetting it to 0 really leads to the first frame.